The depth parameter's lock never clears: once read-only, it stays locked when the config says editable, and it only updates while values are being set. The width lookup also ignores the rule group. Depth's lock should always follow the config, and width should resolve within the group.

Right now `depth.ReadOnly` is set only when `readOnly` is true, and the comment says so outright. A parameter locked on an earlier pass therefore stays locked even when the current configuration wants it editable. The assignment also sits inside the inner block, which is probably the `if (setValue)` branch, as the width handling suggests. So a pass that only refreshes state without copying values never touches the lock. I'll move the assignment to just after that block, still inside the `depth != null` check, and assign `readOnly` unconditionally. That way both locking and unlocking happen every time.

Separately, the width lookup calls `FindParameter` with the bare `GROUP_CONST.RULE_DEPTH`. The depth lookup above it presumably qualifies its key with the `group` prefix, so width may resolve a parameter outside the current group or none at all. I'll prefix it with `group` as well. A test should check three things. A previously read-only depth becomes editable when `readOnly` is false. The lock is applied even when `setValue` is false. The width lookup finds the group-qualified parameter.